Two small problems need fixing. ObtenerRevision returns a hard-coded revision number that can drift from the real build revision. Error descriptions also come out malformed when the device sends an empty parameter name or context, for example ": Valor fuera de rango" or a trailing "()". Revision reporting should stay correct, and error messages should be clean and readable.

ObtenerRevision currently returns the literal 160. Every release means someone has to remember to edit this method, and nothing ties the number to the rest of the build. I'll return Revision.SOLRORIX_REVISION instead, so there is one shared source for the revision. That constant probably has to be created or updated elsewhere, and I still need to confirm it exists and holds the correct value.

In the exception-building path, the description gets the parameter name prepended and the context appended only when each is non-null. The device probably sends empty strings for missing fields, and those produce a stray ": " prefix or " ()" suffix. The comment already says a missing name or context should simply be left out, so I'll treat empty the same as null by using String.IsNullOrEmpty. Whitespace-only values are a possible edge case, but I'll leave them as they are. Tests should cover four cases: null, empty, only one of the two present, and both present, which should give "Cantidad: Valor fuera de rango (Item)".